Enemy health is tracked once for the whole player rather than per enemy, so damage carries over between soldiers. A soldier can die from one shot after another was hit, and the count can go past zero. Each enemy should take its own two hits to kill.

In checkHit, a gun or TT hit decrements enemyPower, which is a field on PlayerRotation. It then destroys whatever collider was hit once that shared value equals 0. Every enemy draws from the same counter. A hit on one soldier leaves the next soldier one shot from death. Once the counter passes 0 it never equals 0 again, so later kills stop happening. The raycast result hit is probably a class-level field too, and I'd rather declare it as a local inside checkHit.

The fix is to move the health onto the enemy. EnemyRotation gets a public enemyPower starting at 2, and checkHit decrements and checks it through hit.collider.GetComponent<EnemyRotation>(). GetComponent returns null if the hit collider lacks EnemyRotation. The enclosing condition, which isn't part of this edit, still needs a look to confirm it only admits enemies.

The weapon test should read enemyPower from the soldier instead of the player and expect 1 after the first hit. It should confirm that firing after turning away spawns no ragdoll, and that a second hit on the soldier does.